The generated core wrappers in the RuntimeCoreNet.GeneratedWrappers namespace still report native errors through the Interop helper in Esri.ArcGISRuntime.Internal. That ties the wrapper layer to the outer SDK's internal namespace, when it should stand on its own. Every wrapper should route native error checks through the Interop helper in its own namespace, so that the wrapper layer can be built and reasoned about without reaching into the SDK internals. Error behaviour must stay the same: the same error handle is checked at the same point after each native call, and a failing native call still surfaces as an error.

In this wrapper, the constructor and each property getter and setter follow one pattern. The native call runs, tracing begins and ends around it, the object is kept alive with System.GC.KeepAlive, and then Esri.ArcGISRuntime.Internal.Interop.CheckError(__errorInfoHandle) runs before any value is returned. The constructor also calls Dispose when __errorInfoHandle is not IntPtr.Zero, and only then checks the error. The wrapper's own logic is fine. The problem is where these calls point. Each CheckError call is fully qualified into the Esri.ArcGISRuntime.Internal namespace, even though the class sits in RuntimeCoreNet.GeneratedWrappers.

I want every one of those calls to go to RuntimeCoreNet.GeneratedWrappers.Interop.CheckError, with the same argument and in the same place. I keep the full qualification on purpose rather than shortening it to a bare Interop. Other wrappers still have using Esri.ArcGISRuntime.Internal at the top, but a bare Interop inside RuntimeCoreNet.GeneratedWrappers still binds to the local Interop type, because C# searches the enclosing namespace before the file's usings. Writing the full namespace makes the target plain whatever the imports say. Some newer code, such as the callback-registration methods, already uses bare Interop.CheckError. That works where it resolves, but for the generated property bodies the explicit form is the safer choice.

The ordering must not change. KeepAlive has to come before CheckError, so the wrapper stays alive through the native call. The Dispose in the constructor also has to happen before the check, so a half-built object does not hold a handle after the exception. In the setter that takes a feature table, value may be null. The cast to CoreWrapperBase goes through the null-coalescing expression before KeepAlive, and that code should stay exactly as it is. Getters still return retValWrapped or retVal only after the check, so a failing call never hands back a wrapper built around a bad handle.

This is not a change to one file. The same rewrite has to reach every generated wrapper. That covers the CoreDictionary getter users, the resource provider, the annotation sublayer (whose ICoreInstanceId base also moves to the local namespace), and the webmap label expression, where the global::InteropTrace references and the CheckError(errorInfoHandle, true) overload also need the local namespace. I still need to confirm that RuntimeCoreNet.GeneratedWrappers.Interop provides both the single-argument and the two-argument CheckError overloads with the same behaviour. I also need to find any using Esri.ArcGISRuntime.ExceptionServices imports that are no longer needed. A search for the remaining Esri.ArcGISRuntime.Internal.Interop references should come back empty when the work is done.

For tests, the main risk is a quiet change in behaviour. I want a test that forces a native call to fail through one of these property getters and setters. It should confirm that the same exception type and message still surface, and that the constructor path disposes the wrapper before the exception propagates. A successful call should still return the wrapped value unchanged. A build check that nothing in the wrappers namespace still references the old Interop type would catch any stragglers.